A work order (commitment) can be created on a tender that is still a draft, because the draft tender's status value is read as "accepted". Only tenders that are truly accepted, approved or further along should allow a work order. Draft, open and unknown tenders should be refused.

Today the Status enum used for the CCost.11 check gives ACCEPTED through SUBMITTED_FOR_APPROVAL the values 1 to 6. Those numbers are compared against TENDER_DTL.TENDER_STATUS. The tender entries write their own statuses into that column: Draft is 1, the invited tender is 3, and so on up to 30. So a draft tender's 1 matches ACCEPTED, and other entry statuses probably collide with the other members too.

I want APPROVED to point directly at Tender.TenderStatus.Approved, so the two can't drift apart. The statuses that have no counterpart on the tender side go to 31–35, above anything the entries write. Remapping the tender entries' values instead would disturb stored data, so I'm not doing that. I still need to check whether anything stores or compares the old 1–6 values. The test should insert a tender at DraftTender's status and assert CreateCommitment refuses it, alongside the open (0) and nonexistent tenders.